Three local variables in this view code have names that say nothing about what they hold. In the folder-permission error handler, `ss` is the transfer-kind prefix of the message. In the bandwidth/settings refresh, `texj` is the task-area value read from user properties, and `ddvsw` is the previous data center. Someone reading the data-center-changed logic has to work out from context what each one means. Rename them to descriptive names so the code reads clearly. Behaviour, message text and event firing must stay exactly as they are today.

In `TransferItemBase_Static_FolderAuthErrored`, `ss` holds "下载" or "下载源包" depending on `e.Cate`, and stays empty for other categories. It is then prefixed to the "失败…" message. In the properties block, `texj` is filled from "pic_task_area" when `client == 1` or from "vdo_task_area" when `client == 0`, otherwise it stays null. `ddvsw` snapshots `CreateTaskService.DataCenter` before `texj` is parsed into it. After that, `texj` is compared to the snapshot's string form to decide whether to raise `TaskDataCenterChanged`. The logic is fine. The names are just opaque, and the existing comments already have to explain what these variables are.

I'll rename them for their roles: `transferName` for the message prefix, `taskArea` for the property value, and `oldDataCenter` for the snapshot. The comment that mentions `texj` by name has to follow to `taskArea`, or it will point at nothing. I'm only renaming. I won't touch the `int.Parse` with its swallowed exception, and I won't touch the null comparison that makes the event fire on every refresh when no area is set. The comments already describe both of those. Changing them would alter behaviour, and that is not what this task is about.

The edge cases here are about keeping every use consistent, not about new behaviour. The null path, the non-numeric path, and the "other category" empty-prefix path must all read the renamed variable at every use, or the build breaks. A missed occurrence would not compile, because the old names vanish from their scopes. That makes the compiler a good check. I should also make sure the new names don't shadow a field or another local in the same method scope. That probably isn't the case, but I'll look.

There's nothing to test beyond what exists, since output and events are unchanged. If anything, a test should pin down the message text for each `TransferType` and the conditions under which `TaskDataCenterChanged` fires, so any later cleanup of that logic is caught.